When fetching the bending reinforcement curve in AsCheck fails, the error is silently swallowed and the check quietly falls back to the ULS/SLS computed areas. That hides real data or calculation faults. Failures should surface to the caller instead of producing plausible-looking but wrong reinforcement values.

Today AsCheck wraps the CurveAsmm2 call in a Try/Catch that clears X and Y on any exception. With empty lists, the Y.Any check is false, so the function carries on and derives a value from ULSBending and SLSCrackWidth GetAsmm2. An exception from the current reinforcement's AsBending therefore looks exactly like "no reinforcement defined". The user gets a result based on required areas instead of provided ones, with no hint that anything went wrong. That is the masking I want to remove.

I am dropping the Try/Catch and calling CurveAsmm2 directly so exceptions propagate. I am not logging inside the catch and continuing, because the fallback value would still be misleading. The legitimate "no reinforcement" case, an all-zero or empty Y, still takes the fallback path. Callers of AsCheck probably need a look to confirm they handle or report exceptions sensibly. A test should pin down that a throwing CurveAsmm2 makes AsCheck throw, and that a zero curve still falls back.